When I close the printer dialog after scrolling the list down several pages, the list reloads only a single page, one step back from where it was. Rows loaded earlier disappear, such as a printer that was already on screen. After closing the dialog, every page loaded before should come back. The same problem exists on the machines screen.

Right now the dialog visibility setter, once the component has rendered and the dialog closes, moves pagination.PageNumber back by one (never below 1). It then calls RefreshGrid(true), which runs GetPrinters with the list cleared. The result is that only one page's rows come back. If the user had scrolled through pages 1 to 3, they end up with page 2 alone, and rows from the other pages are gone. Making the step-back smarter would not help, because any single-page reload loses rows. RefreshGrid itself has to rebuild the whole range. I'll record the current page as the last page and reset to 1. The first fetch clears the list, and the rest append until the last page is reached. When the last page is 1, that is just one fetch, as before.

The setter's step-back goes away, and Machines gets the same treatment in its RefreshGrid. RefreshGrid is probably called from other places too, and those should still behave sensibly, but I should check them. A test should call GetNextSet twice, add a printer through the dialog, and check that the new printer and an earlier one such as "Receipt printer" both appear in the grid.